When a rewarded video from Audience Network (FacebookAudience) is closed, the game hears about the reward but never hears that the ad closed. Anything waiting for the close stays stuck. Most visibly, the game sound that goes quiet while the ad plays does not come back. A rewarded Audience Network video should report, in order, that it was shown, that the reward was granted for the given tag, and then that it closed. After that, audio should be back at full volume and no errors should be raised.

In the FacebookAudience adapter, the RewardedVideoAdDidClose delegate starts loading the next video and then calls _adapter.RewardRecieved with the zone data. It never calls _adapter.Closed. So AdvertismentController probably raises OnRewardRecieved but never OnClosed for this network. Whatever restores the game after an ad, which probably includes bringing AudioListener.volume back, is then never triggered. The fix is to report Closed(ZoneData, AdType) in the same delegate, right after the reward.

Order matters. The reward goes out before the close because close listeners tend to resume the game, and a reward that arrives after the resume could be missed or applied late. Load() stays first, so the next video is already being fetched by the time listeners run. That keeps IsAvailable recovering quickly. The existing behaviour of granting the reward on every close, whether or not the video finished, stays as it is. I'll update the comment so it says the reward comes before the close and the close is what listeners wait for. I should still check whether the SDK's close callback can fire twice, and whether other networks' adapters already report Closed, so that this one behaves the same way.

The test boots with a saved mediation config that routes Rewarded to FacebookAudience. Building that config needs a small helper that writes MediationData.json. The test then waits for the ad to become available, shows it with the tag "friend" and runs a few frames. It should pin down the exact event sequence: showed, then reward with the tag, then closed. It should also check that AudioListener.volume is back to 1 and that EngineHost recorded no exceptions.